The tracer console's diagram and trace-grid code is hard to read because many local names mislead. A loop over remote profile folders calls each one a local folder. The trace-row and trace-file variables have cryptic names. The two offsets for the node text box read as X and Y when they are really its bottom and top edges. There are also leftover statements that do nothing, such as a label that is built and never used and focus calls whose results are discarded. I want this code to say what it means, with behaviour exactly as it is now.

Right now the profile-mapping loop walks `folder.GetDirectories()` and names each entry `localFolder`. Yet the comment above it says these are remote profile folder names that get mapped to local paths through `BuildPathEx` with "mapLocalProfiles". In the node-drawing code, when `_installedNodes` has the component, a `MindFusion.Diagramming.LinkLabel` is created and given a font, alignment and text. After that, `_findNodeTrace` returns `indexXT`, and every row whose tag is a `TracerFileInfo` (called `xtfi`) is wrapped in a `FileNodeConnector`. In the route-loading path, `_ = gridTracerDetails.Focused;` reads a property and throws the value away, and `_ = gridTracerDetails.Focus();` discards the bool. The text-area template is built from `rizeX = -10` and `rizeY = -40`, yet both values are used as Y coordinates of horizontal lines.

The problem is readability, not a fault. `localFolder` states the opposite of what the loop holds. `rizeX` and `rizeY` suggest two axes, but the comment says the box runs from Y -10 to -40, so they are its bottom and top. `indexXT` and `xtfi` say nothing a reader can use. The `LinkLabel` appears to be set up and then dropped, which is dead work that hints at a feature that isn't there. Before I delete it I'll confirm that `llabel` isn't referenced further down that block.

I'll rename instead of restructuring: `remoteFolder`, `traceRows`, `traceFile`, `textBottom` and `textTop`. I could fold the template into a helper or turn the offsets into named constants. But that goes beyond a clarity pass, and named locals beside the existing comment already make the geometry plain. The four `LineTemplate` calls keep the same arguments in the same order, so the box stays identical. I'll drop the `Focused` read outright. As far as I can tell its getter only reports state, but I'll check that before removing it. I'll call `Focus()` plainly, which still runs only when the grid has rows.

The row-tagging logic has to stay exactly as the comment describes. A row holding `TracerFileInfo` is wrapped once. A row already holding a connector only has its node repointed to the new shape. Rows holding neither are left alone. Renaming must not touch that branch order. Sibling files in the same namespace are getting the same treatment, for example `comp` to `image` in `_findImage`, `comp1` to `connector` in `_findNodeTrace`, and `egc` to `traceRoute`. I'll keep the naming consistent across them. I'll also check that no rename catches text inside comments or strings by accident.

Since nothing should change in behaviour, a test should pin down the current results. Mapping should produce the same local paths for a given set of remote folder names. Drawing a node twice should give a connector on the first load and only a repointed node on the second. The node's text area should keep the same four line coordinates. Focus should move to the trace grid only when it has rows.